The ACD queue detail screen breaks when it is recreated after a configuration change such as rotating the device. It reads its business object from a shared handoff slot that is cleared on first use, so the recreated screen gets nothing. The screen should survive rotation and still show its details, without keeping the object alive after the user leaves for good.

In OnCreate, blUserAcd is cast from SharedObjects.AcdQueqeDetail, and then the slot is set to null. The existing comment already says the screen cannot be recreated from the same handoff. When Android destroys and rebuilds the activity on rotation, OnCreate runs again, the slot is empty, and blUserAcd ends up null. The code after it then registers and builds the detail list from that object and probably fails or shows nothing. I could stop clearing the slot, but then a stale object would leak into the next unrelated opening of the screen. Serializing the business object into the saved instance state would need BlUserAcd to be parcelable, and that needs a look first.

Instead I keep a private static retainedBlUserAcd. OnCreate uses the shared slot when it holds something, falls back to the retained value when it does not, stores the result, and still clears the slot. A fresh handoff therefore always takes priority over an old one. To avoid holding the object past its use, I add an OnDestroy override that clears the retained value only when IsFinishing is true, so a rotation keeps it. Process death still loses it, and that is acceptable for now. A test should rotate the screen and check that the list is rebuilt. It should also open the screen twice with different objects and confirm the second one is shown.